The registry helper in tempbase2.Utils misbehaves. Creating a subkey under a given root puts it directly under the base key. Setting a value permanently replaces the helper's stored key, so later calls resolve paths relative to the wrong place. One setter resolves its path from HKLM and ignores the configured base key. Deleting also overwrites the stored key. Opened registry handles are never released. Every operation should act relative to the configured base key, leave the instance's state unchanged, and close the handles it opens.

The class keeps a `key` field that is meant to be the base key. Several methods misuse it. The subkey-creation method calls `key.OpenSubKey(root, true)`, throws the result away, and then calls `key.CreateSubKey(registFileName)`, so the new key lands under the base and not under `root`. The value setter assigns `key = key.OpenSubKey(root, true)`, which moves the instance's base down a level after every call. The method taking `rootPath` goes further: it reassigns `key` to `Registry.LocalMachine.OpenSubKey(rootPath, true)`, which discards whatever base the instance was built with. `DeleteRegist` also writes its opened subkey into `key`. None of these handles is ever disposed.

The fix is to open each parent into a local variable inside a `using` block, do the work on that local key, and leave `key` alone. That keeps every call stateless relative to the base and releases the handle when the work is done. The handle that `CreateSubKey` returns should be closed at once, since callers only receive a bool. I could instead restore `key` after each call, but that keeps the mutation and leaks handles. For the `rootPath` setter, resolving from `key` is the consistent choice. Callers that relied on the HKLM behaviour still need a check.

If `OpenSubKey` returns null because the path is missing, the create and set methods hit a null reference inside the existing try, and that maps to the existing catch. `DeleteRegist` has no try, so it will still throw there.

A test should call the setter twice with the same root and confirm that both values land in the same key. It should confirm that the created subkey appears under `root`, and that the base key is unchanged after a delete.